Three faults show up in play. Energy drains faster or slower depending on the frame rate instead of at one steady speed. A second hit during the one second after the shield breaks is handled as another shield hit instead of being ignored. Once energy runs out, the death routine keeps firing every frame. Play should behave the same on any machine, the shield should absorb exactly one hit, and the player should die once.

In the update loop, `power` grows with `Time.deltaTime * acceleration`. But the per-frame subtraction from `current_time` adds `power * Time.timeScale`, which is not scaled by frame time, so a 120 fps device drains the `power` share twice as fast as a 60 fps one. I'll treat `power` as the drain of one 1/60 s frame and multiply by `Time.deltaTime * 60`. That keeps today's feel at 60 fps and the existing 1.30 cap. I'll also fix the comment. While `fillPercent` stays at or below zero, `PlayerDie()` runs every frame. Guarding on `_state != State.dead` makes it run once, assuming `PlayerDie` sets that state, which I need to confirm.

In the "DAMAGE" trigger, `useShieldPlay` stays 1 until `shieldBreakValue` runs one second later. So a second hit in that window enters the shield branch again, calls `shieldBreak()` again and schedules a second `shieldBreakValue`. Clearing `useShieldPlay` right after the first break means further hits match neither branch. That gives a brief grace period without a kill. I still need to check what `shieldBreakValue` does with that flag. Tests should hit twice in quick succession and assert that the shield is gone, the result window is closed and SHIELD is unchanged. They should also check that pause still works after death.